The item entry form and its sibling forms call shared dialogs, the setup repository, the audit log and the application info class through members with meaningless names such as uxx, aktg, aqlg, acnk and ampy. Worse, one name often does two unrelated things: the same call sets a hint or opens the editor depending on its arguments. Reading or changing these forms means guessing. The members these forms use should carry names that say what they do, with no change to how the forms behave, across every form that uses them.

Right now the item entry form talks to its collaborators almost entirely through opaque members. ValueEditorDialog exposes aktg() to show the editor, aktg(x) to set a hint from Messages.vbe(), and aqlg() to read the result. LineItemEditor has qii, qig, qij and qih as setters, aplq to show and aplp to return rows. FilterDialog, ChildWindow, LookupDialog2 and DetailDialog follow the same pattern, and every message box caption reads AppInfo.acnk. Nothing in the calling code explains itself. The comments have to carry the meaning the names leave out.

The worst part is the overloading. setupRepository.uxx takes a single string to set the branch context and a long ref-parameter list to do the actual code lookup. The same name serves both, so the order of the two calls looks accidental when it matters. LineItemEditor.qig takes the customer code as a string and the paid amount as a decimal. ValueEditorDialog.aktg is both a setter and the call that shows the dialog. I want each of these split under honest names: SetBranch for the single-string uxx, SetHint and ShowEditor for aktg, SetCustomer and SetAmount for the two qig forms, and GetValue for aqlg. The long lookup overload of uxx keeps its name for now. I am not touching that call, so the one-string overload has to move away from it cleanly.

I am renaming the members rather than adding descriptive wrappers beside the old ones. Wrappers would leave two names for each operation and keep the overload confusion alive for any caller that isn't updated. A straight rename makes the compiler find every call site. That matters because the same members are used by the allocation form, the handler host form and the journal entry form, and probably more. All of them have to change together, or the build breaks.

The risky spot is AppInfo. Message box captions use acnk, and the two audit log writes pass acno as the product field. I plan to fold both into ProductName. Before I do that, I need to check that acnk and acno return the same value. If they differ, audit records would start storing a different string, so they would need separate names instead. The same care applies to FilterDialog. vey is called with statusText and with false, and the result of aptj goes back into statusText. That suggests both vey forms set the same boolean option, but I have to confirm this before naming them both SetOption. vez with an argument sets the account text, and vez without one reads it back.

The rest is mechanical but wide. AuditLog.xxi becomes Write, DetailDialog.ampy becomes SetReportName, ChildWindow's apwo, apwp, apwr, yal and yam become ShowPicker and getters for order number, customer code, supplier code and action. LookupDialog2's aoxp, eme and emf become ShowLookup, GetSelectedCode and GetSelectedKey. The discount dialog's aqeq becomes ShowEditor, while its afm* setters and getters stay as they are for this pass. Argument order and return-code checks such as == 1 and == 3 stay exactly as they are.

Because no behaviour should change, the tests should pin down the observable results rather than the names. Accepting a ValueEditorDialog still returns 1 and writes the edited text back into the field. The phone editor alone still gets the hint. LineItemEditor still receives the customer as text and the amount as a decimal. Result 3 still re-enables save. The product field in audit entries should hold the same value it held before.